The routine that copies file security from a source file onto a target file is hard to read. Its loop variables are named `var`, which reads like the C# keyword right next to real `var` declarations. The temporary security object used only to transfer ownership is called `newTargetFileSecurity1`, which says nothing about its purpose. I want these names to say what they hold, so the permission-copying code can be reviewed and maintained without confusion. Behaviour must stay exactly as it is: the same rules removed, the same owner transferred, and the same rules added.

The method first reads the target's access rules, explicit and inherited, and removes each explicit one. It removes them by rebuilding a FileSystemAccessRule with mapped generic rights through GenericRight.MapGenericRightsToFileSystemRights. If the source and target owners differ, it builds a fresh FileSecurity carrying only the source owner and also sets that owner on targetFileSecurity. It then enables a Privilege, applies the fresh object with File.SetAccessControl, and restores the privilege state. Finally it walks the source's rules and adds each non-inherited one to targetFileSecurity, inside a try/catch.

Both foreach loops name their iteration variable `var`. That is legal, because `var` is only a contextual keyword, but it clashes visually with `var trules` and `var rules` a line above. A reader has to stop and work out which `var` is which. The owner-only object's name, `newTargetFileSecurity1`, suggests a replacement for the target's whole security descriptor. In fact it exists only to push the owner through SetAccessControl on its own.

I'm renaming the loop variables to `rule` and the owner-only object to `ownerSecurity`. I'm not changing `trules` and `rules`, or restructuring anything, such as pulling the rule-rebuilding expression into a helper, even though it appears twice. Keeping this to a pure rename means the behaviour can be confirmed by reading alone. Each `rule` is scoped to its own foreach, so reusing the name in both loops is fine. I need to check that no other local in the method is already called `rule` or `ownerSecurity`, since that would cause a compile error or shadowing. The variables are local, so nothing outside the method needs updating.

No tests should change because behaviour doesn't change. If there is a test around this copy routine, it should still confirm that explicit rules on the target are replaced by the source's explicit rules, and that inherited rules are left alone. It should also confirm that the owner is transferred only when the two owner names differ. A successful build plus that existing check is enough to show the rename is harmless.